The phone VR rig shows its own enter/exit VR button in every scene unless a scene turns it off. We want VR reached through the shop's VR popup after the account's VR is activated, with the rig's on-screen switch shown only in scenes that ask for it. Our tests should also stop treating the rig's direct switch as an expected path into VR, and should instead prove that the popup enters VR only for accounts with VR bound.

Today `PortableVRRig` serializes `allowModeSwitchUI` as true by default, so any rig shows the switch unless someone unchecks it. The shop test `VrUnlockIsRefusedByTheServerAndTheSwitchItselfEntersVr` builds the popup by hand and then calls `rig.EnterVR` and `ToggleVRMode` directly. Its comment describes the switch changing the mode "behind the check", and the test asserts this, which treats that path as intended. I'll make the default false so a scene has to opt in. The shop test keeps only the refusal part and is renamed to match. The popup construction moves into a shared `VrPopup` helper in the menu tests, with an optional rig, so the VR tests can reuse it.

The viewer tests model the drone scene, which uses the switch. So `Build` gets an `optInSwitch` parameter that defaults to true and sets the field explicitly, and the existing viewer tests keep working. I still need to check the scenes and prefabs. Values already stored there probably keep whatever they hold, but any rig that relied on the default would lose its button. The new VR test builds a rig that does not opt in and asserts the mode button is not active. It then signs in an unbound account and a bound one in turn. For each, it pins that `isActivated`, the open panel, the open-button click, `IsVRMode` and the display, tracking and eye components all match whether that account has VR bound.